Online play has no way in: the game state always reports that there is no online game, so every race runs as single player. When the player goes online, the game state should hold the current online game and hand it out, and hold none again when they go back offline.

Right now the game state's GetNetGameModel always returns null, and its comment says online play isn't there yet. So any caller that asks for the online game treats every race as single player. The race loader reading lobby settings and the error reporting that drains TakeErrors are probably among those callers. Now there is a NetGameModel that connects, watches for disconnects and serves stats and leaderboards, but nothing on the state holds it.

I'll add a field next to the scenario manager. The getter returns that field, and a plain setter lets whoever handles going online install the model, then clear it to null when the player leaves. Null keeps its current meaning of offline, so existing callers need no change. I'm keeping Leave() outside the setter. That way the caller decides when to tear down the connection before clearing it. A test should check three things: the getter returns null by default, it returns the instance after it is set, and it returns null again after it is cleared.